Additional unit bars lose or garble their end time when the game runs on a machine whose locale uses a comma as the decimal separator. The serialized bar data should round-trip correctly between players regardless of each client's regional settings.

The serializer builds a quoted, comma-separated record per bar from id, endTime, fullHP and HP. endTime is a double and is concatenated with the current culture's formatting, so on a comma-decimal locale a value like 12.5 becomes "12,5". The parser splits each record on commas and calls Convert.ToDouble on items[1], again with the current culture. The extra comma shifts the fields, so the fractional part lands where fullHP is expected. A receiver with a different locale from the sender also misreads the value.

I'll pin both sides to CultureInfo.InvariantCulture: ToString on write and the matching Convert.ToDouble overload on read. That keeps the wire format and record layout as they are, with no need for a new delimiter or escaping. The int fields carry no decimal separator, so I'm leaving them alone. A test should set a comma-decimal culture, serialize a bar with a fractional endTime, parse it back, and check that all four fields match.